In the helper that returns the active network's capabilities, the ConnectivityManager is held in a local named `cm`. The abbreviation makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

GetConnectedNetworkCapabilities fetches the "connectivity" system service from Android.App.Application.Context and casts it to Android.Net.ConnectivityManager. It returns null if the cast yields nothing. Otherwise it reads ActiveNetwork and calls GetNetworkCapabilities on that network. The local holding the manager is called `cm`, which is terse next to activeNetwork and networkCapabilities. I want it to read as connectivityManager so the method is self-explanatory.

This is purely a local rename, so nothing outside the method is affected and no caller changes. I only need to update every use inside the method: the null check, the ActiveNetwork read and the GetNetworkCapabilities call. The null-return path and the validated-network filtering described in the existing comment stay as they are. No new test is needed. Any existing tests for connectivity detection should pass unchanged, and a build confirms no stray reference to `cm` is left.